On the team-building form, moving players between lists misbehaves. After placing two pitchers and then returning one, a different pitcher than the one I clicked goes back. A reserve returned to the available list keeps a stray list letter in front of his name, and if he is then benched it shows in the saved .dat file. Moves should act on the clicked player, and names should be written exactly as they were.

Every move handler on CreateDATForm makes a new ListViewItem by cloning SelectedItems(0) from the source list. It removes the original and adds the clone to the target list. Under Mono a clone comes out selected like its source, so the target list builds up selected items. Later, when I pick one of them and press a return button, SelectedItems(0) is probably the older stale clone and not the one I clicked. With Ace Adams and then Fu Frost placed, returning Fu moves Ace. I could clear each target list's selection before each move. But the simplest fix is to set Selected to False on the clone right after every Clone call. That covers starters, bench, pitchers, both reserve branches and every return path, so new clones never arrive selected.

The reserve fix is a separate matter. When a player is made a reserve, a "B" or "P" is put in front of the name so ReturnReserveButton knows which list to send him back to. The return path reads the letter but never removes it. So the name stays "BCy Clark", and if he is then benched that text is written to the .dat file. Once the letter has chosen the list, I strip the first character. There should be two tests. One places two pitchers, returns the second, and checks that the right one is in each list. The other makes a batter a reserve, returns him, benches him, writes the file, and looks for the line starting "      02 Cy Clark ".